Weighted collections built in quick succession produce identical random sequences. Shops generated back to back then stock the same items in the same order instead of independent draws. Each collection should draw its own random sequence, even when several are created at the same moment.

Both constructors of the collection assign `_collectionRandom = new Random()`. The parameterless `Random` seeds from the system clock, so two collections constructed within one clock tick get the same seed. Their weighted picks then march in lockstep, and a burst of shop generations looks copied. My fix is to keep one static `Random` on the class and seed each instance's `_collectionRandom` from its `Next()`. Every new collection then gets a seed drawn from the static generator rather than the clock, whatever the timing. I prefer that to sharing one static `Random` for every draw: each collection still owns its generator, and the weighted-pick code stays as it is. Construction happens on the UI path, so the static `Random` is probably only used from one thread, but that needs a look if collections are ever built in parallel.

Both constructors need the same treatment. The one that takes a list and the empty one each create their own generator, and fixing one would leave the other with clock seeding. The related purchase code, which now returns null when no valid item is drawn, and the culture-aware parsing of the leftover are separate changes. A test should build two collections from the same list back to back and check that their sequences of picks are not identical over a reasonable number of draws.